When a peer sends a request that expects a reply, and the local packet handler returns nothing or throws, no reply goes back. The sender then waits forever. Every request that carries a return key should get some answer, even an empty one, so callers never hang.

In the receive loop, each incoming packet that reaches the else branch goes to _packetObjectHandler. Whatever the handler returns becomes packetObject and is serialized with GetBytes. If the handler returns null, or throws and the catch sets packetObject to null, data ends up null and nothing is sent. A request with a RetKey is one whose sender is waiting for a Return packet with that key. When that packet never arrives, the wait never ends. To fix this I keep a reference to the original request before packetObject is overwritten. After the handler runs, if the result is null and request.RetKey is not null, I build an empty Return packet with request.id, a null payload, Directions.Return and the same RetKey.

I could make every handler responsible for replying, but the loop is the one place that covers all handlers and the exception path too. Packets without a RetKey still send nothing. The receiving side probably needs a look to be sure a null payload is acceptable. A test should check that a handler returning null, and one that throws, both still release a waiting requester.